The RFID bit-manipulation helpers carry some needless noise. Reverse_bits_recursive stores its result in a local only to return it on the next line. The nibble-reversal loop casts every literal to Double before each Math.Pow call, which clutters the switch over bit positions. We want these spots tidied so the helpers read plainly, in line with similar cleanups elsewhere in the mobile client where a value is returned directly instead of going through a temporary. Behaviour must stay exactly the same, byte for byte, for every input.

Reverse_bits_recursive splits the value in half. It reverses the upper half (num shifted right by numBits / 2), reverses the masked lower half, and ORs them together with the reversed lower half shifted up. That result goes into an int named ret, which is returned at once. The local adds nothing. I'll return the expression directly and leave the expression itself untouched, including where the shift and OR are placed, so evaluation order and precedence don't change.

In the byte loop, each bit j from 0 to 7 is tested with a mask built as (Byte)Math.Pow((Double)2, (Double)j). Each switch case then adds a power of two to result, moving the bit to its mirrored place inside its nibble. The explicit (Double) casts are redundant because Math.Pow only takes doubles, so int literals and the int j convert implicitly. The outer (Byte) casts stay, because Pow returns a double and the sums need to be narrowed back to Byte. Replacing Pow with shifts or a lookup table would be cleaner, but that changes how the values are computed. This pass is meant to stay purely cosmetic, like the matching cleanups in the sync handler and persistence code, so I'll keep Pow.

For edge cases, 2^7 = 128 still fits in a Byte, and powers of two come out exact as doubles, so the cast results don't change. Nothing outside this method should need touching, since signatures stay the same. A test should pin down the nibble reversal, for example that 0x12 gives 0x84 as the comment says, along with 0x00 and 0xFF. It should also check Reverse_bits_recursive on a few widths and values, so the refactor is shown to change no output.